The date getters on this model are hard to read. One of them stores the end date in a variable named `start`, and each getter copies its value into a throwaway `res` before comparing it with the sentinel. Tidy these getters so names say what they hold. Behaviour must stay exactly the same, so nullable-date handling is easy to review.

In the property that reads `_knownIds.DateEnd`, the local is called `start` even though it holds the end date. That local is then copied into `res`, and `res` is compared with DateTime.MinValue, returning null on a match. The baseline start getter and the other end-date getter follow the same pattern. They copy into `res` and compare against DateTime.MinValue and DateTime.MaxValue respectively. The `res` copies add nothing, and the `start` name misleads anyone checking which sentinel goes with which field. I'll rename `start` to `endDate`, drop the `res` aliases, and compare and return the named locals directly. The same kind of naming cleanup is probably going on in neighbouring model and logger classes.

The sentinels are the edge case I must not disturb. Each getter keeps its own comparison, MinValue in the first two and MaxValue in the third. A missing key still yields default(DateTime?), and comparing a null nullable with Equals stays false, so null passes straight through. Tests should pin down, for each getter, that a missing key returns null, the sentinel returns null, and an ordinary date is returned unchanged.